In the BattleMenu scene, the helper select's list rows come up incomplete. Each row's card icon placeholder is never laid out, so a helper's card lacks its button and building icon. Separately, any card icon that already has its root component is skipped entirely. Because of that, cards whose building icon prefab is missing, or lacks an image transform, stay broken and cannot move their image. Helper rows should be laid like the other card lists. Every card icon should end up with a usable building icon prefab, even when it was partly laid before.

Right now LayHomeContent only lays the global menu's mission shortcut and the content that follows it. Nothing reaches the battle menu. The helper select's row prefab holds a cardIconPrefab field on its BattleMenuHelperSelectListItem, and that placeholder stays bare. I want a branch that runs only when the active scene is "BattleMenu". It should load BattleMenuSceneAssets and pick the "BattleMenuUi" prefab from UiPrefabs. From there it reaches through HelperSelectPrefab to the helperList field of BattleMenuHelperSelect, and then to that list's ObjectPrefab. The list item component may sit on an inactive child, so the lookup needs GetComponentInChildren with true. The private fields are read with ChatField, as elsewhere. The card has no button purpose here, so it gets EButtonID.None.

The bigger problem is in LayCardIcon. It returns early as soon as a BuildingListButtonRoot exists. That prevents double-adding, but it also freezes any half-laid card. I'll reuse the existing root when there is one and add it only when missing. The ButtonScript guard already makes that step idempotent.

Then I'll check the building icon itself. If BuildingIconPrefab is null, or has no BuildingIconBase, or that component's ImageTransform is null, I'll build a fresh placeholder named "BuildingIconPrefab". It gets a BuildingIconBase, laid with LayMenuObjects at level 1. One edge case matters here. An old broken icon that is a direct child of this card would linger and be laid or rendered stray, so I destroy it with DestroyImmediate. I only do that when its parent is this icon's transform, because a shared asset referenced from elsewhere must not be destroyed. The new icon is a standalone prefab-like object, which matches the intent that it is "a prefab of its own".

LayMenuObjects(card, 0) and LayCardButton still run on every call, so I should confirm they tolerate repeats. That needs a look, since previously they ran once per card. A test should cover three things. A helper row's card icon in BattleMenu should have a root, a ButtonScript, and a building icon with a non-null ImageTransform. A second LayCardIcon call should neither duplicate components nor replace a valid building icon. A card whose child icon lacks ImageTransform should come out with exactly one replacement.